In `GetUnlockedWorldsList`, the local names `list`, `num` and `j` say nothing about what they hold, which makes the method harder to read and maintain. The names should describe their contents. The method must behave exactly as it does now.

Today `GetUnlockedWorldsList` makes a `List<int>` named `list`. It reads `DBs.AvailableContentDB.AvailableWorlds.Count` into `num` and walks the worlds with index `j`. Each world that passes `IsWorldUnlocked` is added. The loop breaks at the first world that is still locked, so the result is only the leading run of unlocked worlds, not every unlocked world. That early break has to stay exactly as it is, and so do the `<` bound and the order of results. This is a rename only: `unlockedWorlds`, `availableWorldsCount`, and the ordinary `i` as the index. The names matter more here because the other helpers in the file use the same generic style. The same kind of renaming is going on in the sound and swipe code.

I'm not changing the logic. I'm not swapping the loop for a LINQ `TakeWhile`. That would read well, but it would be a behaviour-level rewrite in what should be a pure naming pass. If the method has a test, it should still check that locked worlds stop the list early. For example, with worlds unlocked, locked, unlocked, only the first world comes back. An empty `AvailableWorlds` should return an empty list.